The keycard has two problems. When no spawn room matches the target node, the game throws an exception. The intended fallback path never runs. Also, the distant door sound after pickup only ever pans to the far left or the centre. It never pans right or to anything in between. Both should work as intended: a graceful fallback when no room matches, and panning across the full stereo range.

In TestKeyCard the spawner lookup filters Spawns down to rooms whose first spawn sits on TargetNode, the last node in LGG.PlacedNodes[1], and then calls First(). The code right after it checks SuitableSpawner == null, but First() throws when the sequence is empty, so that branch can never be reached. Switching to FirstOrDefault() makes an empty result come back as null, which is exactly what the existing check expects. I don't need to wrap it in try/catch or add an Any() pre-check. The filter still skips rooms with null or empty MySpawns, so I'll trim the comment down to just that note. A test should build a level where no room's first spawn is on TargetNode and confirm the null branch runs without throwing.

The panning bug is the integer overload of UnityEngine.Random.Range. Its upper bound is exclusive, so Range(-1, 1) only ever yields -1 or 0. The float overload includes both ends, so Range(-1f, 1f) covers the whole panStereo range. A closet-placement script in the project has the same kind of mistake, indexing large with small.Length, and that gets fixed alongside this.